The activity log search returns too early. Its wait on the search thread ends as soon as that thread sleeps, waits or blocks, so results can be incomplete and the elapsed time reported is wrong. The wait should last until the search thread has actually finished.

Start creates m_SearchThread and then calls AwaitTask, which loops, sleeping 100 ms per pass, while the thread's ThreadState equals Running. ThreadState is a flags value, and any sleep, join, lock wait or I/O block turns it into WaitSleepJoin. The equality check then fails and the loop exits while the search is still going. The comment above the call even describes this as expected behaviour, which is not what a caller wants.

I am switching the loop condition to IsAlive, which stays true until the thread terminates. It is simpler than masking flags, and Join would change how the loop body runs. The comment has to be reworded to match. A test should make the search block briefly and then check that Start returns only after the search completes.